The bullet ricochet tracing, the arrow burst and the soldier ricochet-targeting check are hard to read and review because their working variables have throwaway names. These include a parsed collider id, a bounce-count copy used for volume, a per-step distance, a bounce limit parameter, and two vectors for direction and position. Comments and the method summary refer to the same opaque names. I want these names to say what each value holds, with the comments and summary kept in step. Behaviour must not change at all: hits, bounce counts, sound volume and targeting results should stay exactly as they are.

In traceBullet, a short named t1 starts at -1 and takes whatever Int16.Parse reads from the hit collider's name. It is then compared against 1000 for soldiers and 100 for secondary buildings whose tip is 9 to 14. It is reused in the weapon-61 search that nudges the reflected direction toward a soldier. A float named temp1 holds hit.distance divided by the bullet's step and scales nextNapr into dx and dz. In the flash branch, f1 copies the ricochet count, is capped at 3 and scales the PlayOneShot volume. setArrows declares its own int t1 for the box-cast hit id. targetAlien takes a bounce limit named c1 and walks a ray with vector31 as the heading and vector32 as the point. Every one of these names hides its meaning, so the explanatory comments have to make up for them.

The whole problem is readability. Nothing is wrong at runtime. I am doing the same cleanup in the neighbouring obstacle code, where f1 and f2 become names for the blocker choice and the radius. I'll name the collider id after what it is, a collider number. The volume copy becomes a ricochet count, the scaled distance a step length, and c1 a maximum ricochet count. The two vectors become a direction and a position. The comments that mention t1 and c1, including the targetAlien summary, have to change with them. Otherwise they point at names that no longer exist.

The repeated try/Int16.Parse blocks practically invite a small helper that returns the id. I'm holding back from that. The blocks differ on purpose: traceBullet leaves the value untouched on failure, so -1 or the last parsed id survives. setArrows and targetAlien reset to 0, and setArrows catches only FormatException while the others catch every Exception. A null collider therefore behaves differently in setArrows. Folding these together would risk changing which value survives a failed parse. In the weapon-61 loop, for example, the id deliberately carries over from the last ray that parsed. A rename-only change keeps every one of these paths identical.

Edge cases are about the rename itself. The id stays a short in traceBullet and an int in setArrows and targetAlien. I'm not touching types, because the -1 sentinel and the comparisons depend on them. The new local names must not collide with anything else in scope. Other parts of this partial class probably have fields with similar names, such as nomArm and nomBase. A local shadowing a field would still compile but could mislead, so I still need to check that no field already uses the new names. The decrement of the bounce limit before the loop has to stay, along with its comment. Likewise the Russian inline comments in targetAlien stay as they are.

Nothing outside these methods should need to change. The bounce-limit parameter is positional, so renaming it does not affect callers unless some call passes it by name. I'll search for that to be sure.

A test should pin down behaviour before and after on the same scene. Check that traceBullet produces the same tipRicochet, dx, dz and posEnd for a given sequence of bounces. The flash volume should still cap at three times the base level. setArrows should assign the same targets, and targetAlien should return the same true or false for a fixed soldier pose and bounce limit. Any difference would mean a name was swapped in the wrong place.